In the aircraft cleaning stage, a cleaning tool can be tapped again after its last patch is cleaned, either while it slides back or while it is leaving. Doing that can finish the tool twice or stop it from leaving. Each tool should finish exactly once, however the player taps it.

In the brush instrument, the tool finishes once four patches have gone. It plays the done sound and calls c_particle.NextPlayer and c_aircraftCleaning.NextInstrument. The collider stays live the whole time, though. If the player grabs the brush again, OnMouseDown runs while IEReturn may still be going, so the return and the drag pull against each other, and the tool can end a second time. Grabbing the finished brush also keeps it from leaving.

I'll fix this at the two entry points. OnMouseDown stops IEReturn before doing anything else. The check that finishes the tool disables the BoxCollider, and StartGame turns the collider back on so the next round can use the tool. The washing instrument and C_Reg have the same problem and need the same three edits, with three as their count.

A test should run each tool to its last target, then tap it while it returns and again while it leaves. It should check that the stage sounds fire the expected number of times, which shows each tool finished once.